In the payment and voucher-linking code, document types and operation types are compared against bare numbers such as 22, 23, 3 and 5. A reader cannot tell that 22 means a purchase-order deposit or that 5 means "added from an order" without looking elsewhere. That makes the deposit-deduction and link-text logic easy to misread or break. These checks should read as named document and operation types, and their behaviour should stay exactly as it is now.

Right now the voucher link-text switch on intFromDocTypeID treats 22 and 23 together and prefixes text 11226. Case 3 switches on gblnIsInstalledInternationalSW to choose the "Link with DN#" text. The payment block sets blnAlreadyExist to false when intOPType is OP_TYPE_EDIT or the literal 5. The deposit branch skips type 22, as its comment says only purchasing uses deposit. Inside that branch it inserts a make_payment_vs_receive_items row when the order deposit is positive, intOPType is 5 and the deduction is above zero. The mix is odd: OP_TYPE_EDIT already has a name and 5 has none.

I'm swapping the literals for gConst members: DOC_TYPE_PO_DEPOSITE for 22, DOC_TYPE_SO_DEPOSITE for 23, DOC_TYPE_SB for 3 and OP_TYPE_ADD_FROM_ORDER for 5. Those are the names the receipt-side code is moving to as well, so both sides stay consistent. I'd rather not add enums, because a switch on ints would need a cast on every enum case label. Plain const ints in gConst keep the case labels legal without touching the method signatures or any callers.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly, or a case label or branch quietly changes meaning. I need to confirm the values in gConst, and also check there are no duplicate case labels, since 22 and 23 now share a case. The SQL text and the language IDs stay untouched. A test should pin down that a PO-deposit source skips the deduction insert, that an add-from-order operation with a positive deposit still inserts, and that the link text for types 22, 23 and 3 is unchanged.